Downloads are sometimes saved under the wrong name. When the Content-Disposition header has more than one parameter, such as a name or date next to filename, the saved name picks up parts of the other parameters. When there is no usable header name, a URL ending in a slash gives an empty name. Every download should get a clean, non-empty file name.

Right now the name comes from `contentDisposition.Split('=')[1].Trim('"')`, which is the text between the first and second '='. That is only right if filename is the first parameter with an '=' and nothing follows it. With `attachment; filename="a.pdf"; size=10` I get `a.pdf"; size`. If another parameter comes before filename, I get that parameter's value instead. The fix is to find "filename=" by ordinal search and read from there up to the next ';'. Then I trim whitespace and then quotes, and still pass the result through Path.GetFileName. The existing checks for empty, "." and ".." stay as they are.

The fallback `Path.GetFileName(url)` works on the raw URL, so query strings end up in the name and a trailing slash gives an empty string. I want to use `DateinameAusLink`, which probably already extracts a name from a link in this class; I should check what it returns for odd URLs. If it still returns nothing, I fall back to a random name so the caller never gets an empty one.

Tests should cover a header with parameters both before and after filename, quoted and unquoted values, and a slash-terminated URL with no header.